Under Mono, the command combo box keeps its selected history entry when code sets its Text to something that matches no item; Windows drops the selection. Because Exec and other senders prefer the selected entry over the Text, Mono can send a stale history command instead of the one just set. The app should behave the same on both, and the tests should stop clearing the selection by hand.

Today the tests work around the Mono behaviour. Before setting ComboBox_file_command.Text and pressing Button_file_command_exec, they set SelectedIndex to -1, because the exec path prefers the selected history item over the Text. The same workaround sits in the timeout test that sends "WAIT 1500", and in the /P test, where the selection is cleared while switching TabControl1 back to tab 0, with a comment explaining why. The shared Exec helper and other tests do the same. The real app has the same bug: on Mono, any code path that sets Text and then reads the selection can send the wrong command.

I am fixing it in the control, not in every caller. The command box becomes a ComboBox subclass that overrides Text. After setting base Text, if an item is selected and its text differs from the new value, it sets SelectedIndex to -1 and sets base Text again, since clearing the selection may wipe the text. When the new Text matches the selected item, the selection stays, which matches Windows. With that in place, the manual SelectedIndex = -1 calls in these tests are no longer needed and come out. The form designer also has to create the new type for the command box. The tests should pin down that a typed command is sent even after Exec has left a history entry selected.